The multiple deletion of unused warehouse articles does not work as intended. It picks candidates from the wrong grid column instead of the quantity (Q.tà) column. The SQL it sends to MySQL uses a conditional form that MySQL does not accept. The picture clean-up can also remove images that belong to other kinds of records sharing the same index. The wanted outcome is this: articles with no stock and no use in documents, movements, inventories, bills of materials, production sheets or transfers are deleted together with their linked data and their own picture, and nothing else is touched.

Today the loop over Griglia picks a row as a candidate when the cell at index 9 is blank. The quantity shown to the user, Q.tà, sits at index 10, so the selection rests on the wrong column. For each candidate the code builds StringaFiltroWhereIN as a prefix of the form "IF NOT EXISTS (...) AND NOT EXISTS (...)". It then puts that prefix in front of each DELETE for TabellaArticoli, TabellaCodiciFatturaPA, TabellaMovimentiArticoli, TabellaDistintaBase, TabellaFornitoriArticoli and TabellaLotti. That is a T-SQL-style conditional statement. Through ComandoMySql, MySQL does not accept a bare IF outside a stored program, so the batch fails instead of deleting safely.

The fix that fits MySQL is to make the guard part of each DELETE's own WHERE clause. StringaFiltroWhereIN becomes a tail that starts with " AND NOT EXISTS ..." and is added after the key condition. For TabellaDistintaBase the key test is an OR between CodiceArticolo and CodiceArticoloComposto, so it needs parentheses before the AND chain is added. Without them, AND binds tighter and the component branch would escape the guard. I keep the row-indexed parameter names (@Codice plus Contatore), so names stay unique inside a batch of up to 50 articles. I switch the selection to index 10 in both passes. Since the other change now stores a zero total as NULL in Qta, a blank Q.tà cell should line up with "no stock", though how the grid formats that value probably still needs a look.

Some guards select from the same table the statement deletes from, namely TabellaMovimentiArticoli and TabellaDistintaBase. MySQL has rules about referencing the target table in a subquery of a DELETE. So whether those two statements run as written still needs a look against the server.

The image pass runs on ConnessioneDB_FILE, so the old guard was also wrong in where it looked. The usage tables live in the main database. I would rather not repeat the whole usage check there. The simpler rule is that a picture goes when its article is gone. The first pass has already decided which articles to delete, so the second pass only asks that no row with that Codice remains in TabellaArticoli. It names the main schema through ConnessioneDB.Database in backticks. That relies on both databases being reachable from the same connection, which is probably the case but is worth confirming.

TabellaImmagini keys only on IndiceAssociato. Other record types can probably store pictures under the same numeric index, so I add Tipo = 'ImmagineArticolo' to this statement. I add the same filter to the unconditional image deletion further down, which had the same exposure. The index still enters the text through Val, which turns a blank or non-numeric cell into 0. With the Tipo filter and the existence check, a 0 can at worst match an article image whose article no longer exists.

A test should check four things. First, an article with empty Q.tà and no references loses its row, its FatturaPA codes, suppliers, lots, bill-of-materials rows and its article image. Second, an article referenced in TabellaRighe, or in any other guarded table, keeps everything, including its picture. Third, an image with the same IndiceAssociato but a different Tipo survives both the multiple deletion and the full deletion. Fourth, a grid with more than 50 candidates commits across batch boundaries without parameter clashes, since ContSalvataggio and MassimoPerSalvataggio carry over into the second pass.